The TelteZa code still imports several external libraries it no longer needs, among them FTApiCall, LdCDSL.DAL and CCMMobile. The project should build without referencing those assemblies. The client-login type must still resolve without ambiguity, so login behaves as before.

Right now this file imports FTApiCall, LdCDSL.DAL and CCMMobile. Nothing in the part I'm editing relies on them. It also names the login object as Thinclientlevel.Clientlogin, which `using clientlevel;` alone does not resolve, because a using directive does not bring the nested Thinclientlevel namespace into scope. My guess is that one of the removed namespaces also contributes something called Thinclientlevel, or could do so. That makes the short name fragile once the imports change, so I'll write the full clientlevel.Thinclientlevel.Clientlogin. It is the same form the new main partial file uses when it creates newoConn. Fully qualifying is more robust than adding another using alias, and it matches that file.

Other files in TelteZa are losing similar imports: ldNsdlTables, LightTablets, LdMobileAPIHandler and CCMMobile.Model, among others. So I should search the whole project for any type that still comes from those assemblies before I drop the references. The check is simple: a clean build with the references removed, then a client login that still creates Clientlogin and reaches the same code path.